The code that reads view rights stores the linkman right in a local named `hasInterunitViewRight`. Anyone reading it may think the interunit value is being used for `HasLinkmanViewRight`. Rename the shared local so the code plainly shows what it does. Behaviour must not change.

Today one boxed local, `hasInterunitViewRight`, holds the result of `reader.ReadBool("HasInterunitViewRight")`. It is then overwritten by `reader.ReadBool("HasLinkmanViewRight")` and tested again. Each read overwrites it before the null check, so the logic is correct. The name is still misleading on the second use: a reviewer could easily think the linkman right is taken from the interunit field. The comments already explain that the local is reused, which suggests the confusion has come up before.

I could split it into two locals. But the comments describe one local reused, so keeping a single variable under a neutral name like `viewRight` matches them and needs no rewrite. A null from `ReadBool` still becomes false, and `Convert.ToBoolean` is still only called on non-null values. Nothing outside this method refers to the local. A test is worth having: it would set one right true and the other null or false, and check that each property reflects only its own field.